The test code in SLTTest carries small redundancies that make it noisier than it needs to be. In several places a list is copied again right after it was already produced as a list. The header string is also built from a list that is converted one extra time before it is joined. Elsewhere, the return value of a database call is stored in a variable that nothing reads. I want these tidied away without changing what the tests do, so the intent is clearer and compiler and analyzer warnings go quiet.

`ConvertAll` on a `List<T>` already returns a new `List<TOutput>`. The three places that build `wSymbols` from `signalManager.SignalUniverse` each follow `ConvertAll` with `.ToList()`, which allocates a second identical list for nothing. The header builder does the same inside `string.Join(",", nameField.ConvertAll(p => p.Name).ToList())`. `string.Join` takes an `IEnumerable<string>`, and the `propertyList` join beside it already passes the `ConvertAll` result directly. In the other file, the `ExecuteNonQuery` result is assigned to `ret` and never used.

The fix is to drop the trailing `.ToList()` calls and the unused `ret` assignment. The alternative would be to keep `.ToList()` and swap `ConvertAll` for LINQ `Select`. That would change more for no benefit, since the code already uses `ConvertAll` consistently. The inferred type of `wSymbols` stays `List<string>`, so whatever later code does with it should compile unchanged. I still want to check that nothing relied on it being a distinct copy. It was a fresh list either way, so that cannot have been the case. The `.SH`/`.SZ` suffix logic, based on `StartsWith("6")`, is untouched.

One edge case is `SignalUniverse` being null. It would throw on `ConvertAll` before and after, so behaviour is the same. No new test is really needed. The existing tests should pass as before, and the header line should still start with `symbol,date_time,` followed by the same field names in the same order.